The hexagon table manager is hard to read in places. Sound calls pass a bare 0 as the sound channel, so nobody can tell which channel a click, confirm or error sound goes to without looking it up. Some local variables have names that say nothing about what they hold: "dad" for the nearest tile, "oc" for the origin position. I want the channel to be named in a readable way at every call, and these variables renamed for what they mean. This is a readability cleanup only. What players hear and how tiles are picked must stay exactly the same.

Today every UI sound this manager triggers goes through SoundController.CallSound with a literal 0 as the first argument and an id such as 101, 102, 103 or 105 as the second. These calls sit in the basic-behaviour click handling, in the skill-area confirmation, in the error branches where action == 3 fails, and in the cancel path that clears confirmedSkillPart. The 0 is always the same value and always means the UI channel. Nothing at the call site says so. The GUI gameplay manager makes the same calls with the same literal, so this is a project-wide habit and not a quirk of one file.

My plan is to refer to the channel through a named member on SoundController, soundUi, and pass that instead of 0. It has to hold exactly the value the literal held, or the sounds would move to another channel. Whether that member already exists, and what its value is, still needs a check in SoundController. The sound ids stay numeric. Naming them would be a larger change, and the request is only about the channel argument. The conditional call in the target-selection branch has to keep its behaviourTarget ? 101 : 103 choice unchanged. Only the first argument changes.

The second issue is naming. In the loop that fills referenceParts while referenceParts.Count < lenght, the index of the outline part closest to center is kept in a variable called dad. It is then used to add that part and to remove it from outlineList. The path-building loop near the end of the file does the same thing with a HexagonTablePart called dad, the side part closest to endPoint. Both hold "the nearest candidate", so I will name both nearest. In SetKnockbackDirection, oc caches origin.transform.position, and originPosition says that directly. These are local renames only. The comparisons stay as they are: the strict dist < minim, the ndis < dist, and the dist > value used to find furtherPart. The sentinels 999999 and 9999 stay too, and so do the null check that breaks out of the path loop and the id comparison with endPoint.

There is a possible trap in the path loop. The name nearest must not clash with anything else declared in that scope, such as a field or an outer local. If it did, C# would either refuse to compile or quietly shadow the other name. I will check both scopes before renaming. The lenght spelling on referenceParts comparisons and on config.lenght is left alone because it belongs to fields elsewhere. Renaming it would touch other files and risk breaking serialized data.

The same cleanup belongs in the GUI gameplay manager's CallSound calls. It also fits the other vague locals there, such as c1 and taV, and the temporary variables in the character behaviour code. Those are separate edits, but the channel change only makes sense if every CallSound(0, …) in the project moves to the name. I will search for remaining literal-zero calls afterward.

Since behaviour must not change, a test should pin it down. For a fixed input, the nearest-part selection should still add the same parts to referenceParts in the same order. The path builder should still return the same part list and stop on the same conditions, and knockback should still pick the same furthest free part. For sound, each path that used to call CallSound should still request the same id on channel value 0. Checking that the named channel equals the old literal catches the one real way this refactor could change behaviour.